The result screen no longer matches the scan model's current vocabulary for scan modes, component conditions and grades, so it can fail to build or show the wrong thing. A full scan must be labelled "SCAN COMPLETO". The summary must say "Há peça com defeito físico." when the scoring marks a part as physically defective. The worst grade on the scale must show a part as critical. The screen, the PDF report and the scoring should all agree.

Today the subtitle calls a scan "SCAN COMPLETO" only when `r.Mode == ScanMode.Advanced`. The summary's defect branch looks for `ComponentCondition.Defective`. `PartScoreViewModel` sets `IsCritical` when the grade is at or below `Grade.F`. The model these checks depend on is being renamed. The scoring now gives a failing SMART disk the physical-defect condition, and the PDF conclusion checks for that same condition. If the view model keeps looking for a different member, the "defeito físico" summary either stops compiling or never appears. So every check here must use the same names the scoring and the report use.

I'm mapping each check straight onto its new name rather than adding translation helpers in the view model. A helper would let the screen and the PDF drift apart again. The full mode becomes `ScanMode.Full`, and the defect check uses `PhysicalDefect`. The critical cutoff moves to `Grade.E`, which is probably now the bottom of the scale. I want to confirm that in the grading enum, because if F still existed below E, this would also mark E parts as critical. The order of precedence in the summary does not change: a cap reason still wins over a defect, which wins over "no problems found". A part with no graded attributes still gets a null `Min()`, and both comparisons are false for null, so it stays neither OK nor critical.

Tests should check four things. A full-mode scan gets the "SCAN COMPLETO" subtitle. A physically defective part produces the defect summary, but only when there is no cap reason. A part graded E is critical and not OK. A part with only null grades is neither.